In the bulk-create grid, typing a sum such as "120+8%" into a figure column (an amount, quantity or whole-number column) and committing it writes the raw text into the cells, so the row then fails to read. Figure columns should work out such sums the way the other figure boxes do and store the result. Text that does not work out should still be written as typed, so the check can say what is wrong with it.

Right now, TryWorkOutAmounts has two paths. A formula is worked out per row from the row's named columns, using formatter.Profile. Anything that is not a formula goes through the non-formula branch, whose amountOf returns the typed text for every cell regardless of the column. So a commit of "120+8%" across a range puts that literal string into amount cells. I want the non-formula branch to check the column's spec kind through slots and specs. For Amount, Quantity or WholeNumber columns, when AmountExpression.IsExpression says the trimmed text is a sum and TryEvaluate succeeds with the profile at MaximumDisplayDecimals, the cell gets the result as an invariant-culture string. In every other case, including a failed evaluation and text columns, the cell keeps the typed text.

To do this I need the profile before the branch, so I move the profile local up and drop the later declaration. I guard the column index against the length of slots, because the callback's column may fall outside it. The result depends only on the column, not on the row, so that is all the callback needs. A test should show four things: a sum committed to an amount column stores its evaluated figure; the same sum in a text column stays literal; a malformed sum in an amount column stays as typed so validation flags it; and plain numbers are unchanged.